When the owner's copy of the program folder is set up for a multiplayer league test, it should start with no saved leagues at all. Today it is cleaned only of one specific league, so any other league saved in the program folder leaks into the owner's copy. The owner's saves folder should exist but be empty.

Right now the MpLeague setup copies the whole Bin folder into OwnerDir with My.Computer.FileSystem.CopyDirectory. It then deletes the I11A directory and the I11A.cbb file from app/disk/saves. That cleanup only knows one league by name. If the program folder holds any other save, the owner starts with it, which breaks the "holds no league yet" promise in the comment. It also copies league data only to throw it away. Adding more hardcoded deletes would fail the same way for the next unknown save. So I'd rather never copy the saves folder.

I'll write a small recursive copy. It copies files at each level and recurses into subfolders. When it reaches Bin's app/disk/saves folder, it creates an empty saves folder in the target instead of descending. The check is a plain string comparison against Path.Combine(Bin, "app", "disk", "saves"). This works because the recursion starts from Bin, so GetDirectories should return paths with the same prefix. A trailing separator on Bin would probably break the match, so that is worth a look. A test should check that the owner's saves folder exists and is empty, and that the other program files are all present.